The shop offer code still refers to the currency values Soft and Hard and to the icons Soft and Hard. The rest of the game now names its two currencies Gold and Diamonds. The offer needs to use those names, so that its icon choice and its discount logic build against the current enums and still match the right currency.

Right now the offer's C() picks ECurrencyPic.Soft when Currency is EShopOfferCurrency.Soft and ECurrencyPic.Hard otherwise. The two price helpers are C(int) and D(int). C(int) returns the price unchanged when the currency is Hard, and D(int) does the same when it is Soft. In every other case each one scales the price by ZP.D(1f - PercentDiscount / 100f). Elsewhere the game now says Diamonds and Gold, for the reward currency and for the shared panels. So Soft maps to Gold and Hard maps to Diamonds, and the icons are probably now GoldEnabled and DiamondEnabled.

I only rename the values and keep each comparison in the same direction. I don't add a mapping layer or flip the conditions, because flipping would quietly move the discount to the other currency. What a test should pin down is that Gold offers get the gold icon and Diamond offers get the diamond icon. It should also check that C(int) leaves Diamonds prices alone and discounts Gold, that D(int) does the reverse, and that a 0% discount returns the price as it is. I still need to check that EShopOfferCurrency and ECurrencyPic actually define these members, and to search for any other code that still uses Soft or Hard.